The item shop the shopkeeper on the second map opens shows item names and explanations, but the rest of its text is incomplete. A weapon's attack and a piece of armour's defence and magic defence should each appear with its own word ("Atk", "Def", "M.Def") above the number. The buy and sell confirmations should label the amount with "Price". His script should also open synopsis record 2, "The Market Town" at Ashford Market, so that it can be read from the field menu's memories. Without this the shop's numbers have no labels and the story's second record can never be read.

The shopkeeper test already walks from the start map to m03out, talks to the shopkeeper and opens his shop. It checks the shop captions, the stock row's name, the first line of the item's explanation, the buy confirmation's owned and worn counts, the yes and no words, and that paying adds the item to the bag. It does not check the labels over the item's numbers, the price and its word, the sell confirmation, or anything the shopkeeper's script does to the synopsis. Those are the gaps I need to close, and the test should pin each of them down by the name of the object that shows it.

The test file has its own private Shown helper, which reads a MenuObjectFont from the open menu's window and asserts that it is visible. The equipment test and the shop jobs test now need the same lookup, and they also need a way to get an item's shown explanation line. So I will drop the local copy and rely on a shared Shown, probably reached through the static import of GameBoot. I would rather do that than copy the helper into each test class, where the copies could drift apart over which objects count as visible.

For the stock I will use fixed ids. The first row is the short sword, id 8, and its attack shows as "8" in sttxt_n_001_R under "Atk" in mtxt_cmd_n_001. I can hard-code 8 here because the equipment test shows the same value for the same sword. The buckler, id 80, is one row down. Its numbers come from MenuManager.GetArmorDEF, not from literals, so the test follows the data table. Buying the buckler has to keep the Def and M.Def words, and it has to show "Price" over "150". The price word's object may carry padding, so I trim it before comparing.

The sell check is reached by backing out with KeyButton1 until SHOP_ITEM_TOP is open. Each of these loops has a bound, so a menu that never closes makes the test fail instead of hang. The same goes for leaving the shop: up to six presses, then I assert that the game is back in the FIELD state.

For the record, I first assert that _record_flag[2] is false on arrival, so the test proves the script opens it and not that it was open already. Then I go through the main menu, the synopsis top, its memories row, SCENARIO_MEMORY and SCENARIO_SELECT. There I check the record title and the place name, and on the SCENARIO page its title and full text. The KeyDown presses are split into two of two frames each, probably so that the cursor moves exactly two rows.

An error thrown inside a frame would otherwise only be logged and the test could still pass. So I point PlayerLoop.exceptionHandler at a list right after NewGame and assert at the end that the list is empty. The old handler is restored in finally, before BackToTitle, so later tests are not affected. The class summary also needs updating: it should mention the number words, the price word and the synopsis record the shopkeeper opens.